The file-browser test opens a category's file list by calling the slot's show-list method directly, which skips the real category tab. Now that each category has a clickable tab, the test should open the list through that tab, as a user would. That way the tab wiring is actually exercised.

Right now, when the target file's list isn't active, the test finds the PDSPanelFileBrowserCategorySlot and calls ShowFileListOfCategory(list.Category) on it. That opens the list, but it bypasses the tab buttons. The scene setup now creates a "Tab_" plus category child under the category slot for each category. Each one gets a button, and its click is wired to ShowFileListOfCategory, ShowTabBtnsOfCategory and HideFilePreview. A direct call only covers the first of those three and never checks that the wiring exists.

So I'll find the slot's "Tab_" + list.Category child and press it the way a hand would. I'll get its InteractButton and call OnPressDown(Hand.RIGHT, null). I'm assuming the Button helper adds an InteractButton whose press-down fires the wired clicks; that still needs a look. If the tab is missing, the lookup throws, and I want that failure. After the press, the test should still find the target file's list active so it can press the file.